In the setters for the guide number (cod_guia) and the invoice number (cod_factura), the parsed value sits in a local called `rut`, a name that reads like a tax ID and confuses readers. Give it a name that reflects a document code, with the same behavior.

Both setters parse the incoming string with int.Parse into a local named `rut`. If the value is below zero they throw S_ComprasExcepcion with "E" and a message about the Guia or Factura number. Otherwise they store the number back as a string in cod_guia or cod_factura. The name `rut` looks copied from a validation routine for an identity number. Here it holds a guide or invoice code, so anyone reading these setters could think the wrong field is being checked.

The fix is only a rename to `cod` in both setters. It covers the declaration, the comparison with zero and the ToString assignment. Parsing, the `cod<0` bound, the exception messages and the catch blocks stay as they are. Nothing outside these locals refers to them, so no other file needs to change. Existing tests for negative values, non-numeric input and normal codes should pass without any edit. A quick check that "5" is stored as "5" and "-1" throws the same message is enough.